Several preview-graph tests repeat the same steps by hand. Each one grabs the graph bitmap from the preview picture box and records the pixels of one region. It then changes a single step-table cell, presses Update, and asserts that the region's pixels differ. Three tests carry near-identical copies of these lines, each with different cell coordinates, value and rectangle. This makes them noisy to read and easy to get subtly wrong when a new case is added. The wanted outcome is that each test states only which cell it changes and which graph area must be redrawn, and that the tests check exactly what they check today.

Today three tests in this fixture repeat the same sequence. Each casts the Pre_GraphBmp_pbx image to a Bitmap, calls Pixels over a rectangle and keeps the string. It then writes a value into Steps at some column and row, clicks Pre_Update_bt, and asserts with NotEqual that Pixels over the same rectangle changed. One test sets cell 9,1 to "OPEN" and checks 120,0 to 900,240. Another sets 4,1 to "0" and checks the label strip at 100,370 to 870,400. The third sets 0,0 to "5" and checks 120,0 to 900,240 again. Only those parameters differ.

I'll pull the sequence into a private helper in the fixture. It takes the column, row, value and the four rectangle bounds, and returns whether the pixel string changed. Each test then becomes a single Assert.True on that call. I considered putting the assertion inside the helper instead. Returning a bool keeps it in the style of the existing Typed helper, and the assertion stays visible in the test. The cost is that a failure reports only "expected true" rather than the two pixel strings. That seems acceptable here, because the pixel dumps were never readable failure output.

One subtlety must be kept. The bitmap reference has to be taken before the cell changes. The "after" read must come from that same Bitmap object, as the current tests do, so the helper grabs it once at the start. If Update ever replaced the Image with a new bitmap, the comparison would need a look, but I'm not changing that behaviour here. The preconditions each test sets up stay in the tests before the call. The teardown change to StopStandIn belongs with this work but does not touch these tests.